The IEM1 integration step never moves a body by its current velocity. Position and orientation only change by the acceleration term, so anything moving at constant speed, or spinning at a constant rate, stays put. Motion should follow x + v·dT + a·dT²/2.

At the moment IEM1 updates Velocity from Acceleration and then adds only Acceleration·0.5·dT² to Position. The rotational half does the same with AngularVelocity and Orientation. The v·dT term is missing, so any steady linear or angular motion is lost entirely. Accelerating motion is also under-counted, because the only displacement that gets through is the acceleration term. The fix is the constant-acceleration kinematic step. Position gets Velocity·dT plus Acceleration·0.5·dT². Orientation gets the matching terms from AngularVelocity and AngularAcceleration.

Ordering matters here. Position has to be computed from the velocity as it was before this step, so I move each position or orientation update ahead of its velocity update. The other option is to keep the order and use the new velocity. That would be semi-implicit Euler and would need the a·dT²/2 term dropped or changed. I'd rather keep the exact kinematic form and note it in a comment. A test should pin down two cases. With zero acceleration and velocity v, position has to advance by v·dT. With rest plus acceleration a, position should reach a·dT²/2 and velocity a·dT. The same checks apply to the angular side.